When the codepage-to-Unicode table is regenerated over an existing, longer x51 file on the Desktop, the old file's tail survives after the new content, leaving garbage past the table. Regenerating should replace the whole file so the output holds only the new table.

The writer in LorvaTor opens outfileFile with FileMode.OpenOrCreate and then writes the header array (lines starting with ";") followed by the table through a StreamWriter. OpenOrCreate keeps the file's existing length, so if a previous file was bigger, the bytes beyond the new content stay there. Switching to FileMode.Create truncates an existing file or creates a new one, which is the simplest fix. I prefer it to an explicit SetLength call or deleting the file beforehand, since it is a single change at the point where the stream is opened. Other writers in that class probably use the same pattern and still need a look.

For the test, I seed the Gb18k_UnicodeTable_81308130_8439A439.x51 path with 400000 'x' characters before clicking buttonCodepage2Unicode. That is probably longer than the generated table, so with OpenOrCreate the stale x's would remain at the end. Asserting that the last line is ";" pins down that the file ends where the table ends. The existing assertions on the counter line and the first data rows stay as they are.